The pipe entity class in ValleLia.Entities.Facility still reads the value lists and the support-interval settings through members of its own that are no longer the place for them. Material lookup and support-interval calculations should read these from the application, the way the rest of the code now does, so the file builds and behaves consistently.

Right now the entity resolves the material index by checking whether parentTreeItem.FullPath contains the name that ValueLists[PARTS_SUBSET_MATERIAL_VALUE_LIST_NAME] gives for PIPE_MATERIAL_VALUE_NAME. That name selects 2 or 3 as the index. Three methods also read SupportIntervalSettings as a bare member and return early when it is null. Other code in the project already goes through Application, for example Application.get_ValueLists and Application.AggregateInfos. So these bare members are probably inherited or local accessors that are being retired, or that now point at the wrong source. The direct fix is to qualify each use with Application. I'd rather do that than add new forwarding properties on the entity, which would only keep the indirection alive.

The behaviour should not change. The null checks on settings stay as they are, with the GC.KeepAlive(this) call and the early 0.0 or null return, so a missing setting still degrades the same way. I still need to check that Application.ValueLists resolves in the same language as the old accessor, because the material name match depends on it. I also need to check that nothing else in the file uses the old members. A test should confirm that a pipe path containing the pipe material name gives index 2 and any other path gives 3. It should also confirm that the support-interval methods return 0.0 or null when the application settings are null.